Meetings that start and end on the same day are wrongly marked as multi-day. A meeting from 09:00 to 17:00 gets the multi-day flag even though it never crosses a date, which misclassifies ordinary single-day meetings. Separately, when the attendance default flag is changed and the change is not handled by the existing branch, the new value is silently dropped. Single-day meetings should stay single-day, and the attendance default change should always take effect.

MultiDayFlag is computed as (EndDate - StartDate).TotalDays > 0, with an OR on a same-span check for a later end date under 24 hours. TotalDays is fractional, so any end later than the start passes the first test. The existing comment even says so: 09:00 to 17:00 gives 0.33 and sets the flag. That makes the second clause redundant and the flag meaningless. I am changing the threshold to TotalDays >= 1 and keeping the date-based clause. A span of at least one full day counts, and a shorter span counts only when EndDate.Date is after StartDate.Date, so an overnight meeting still qualifies. An end exactly 24 hours after the start gives TotalDays of 1 and sets the flag. An end equal to or before the start leaves it false. I will rewrite the comment to match. Tests should cover a same-day 09:00–17:00 meeting (false), 22:00 to 02:00 the next day (true), an exact 24-hour span (true), and an end before the start (false).

In the attendance default handling, the outer if has no else, so when its condition is false _AttendanceDefaultFlagNewValue is never copied into AttendanceDefaultFlag. I will add that else branch and leave the existing inner path, which raises MTG_ATTENDANCE_DEFAULT_FLAG_CHANGE_ISSUE, unchanged. A test should check that when the outer condition does not hold, the property ends up with the new value.